The 4G/2G modem model does not build against the current API, so it is still commented out of the Pulsar device registry, along with the gas meters, the pulse counter, the water meter module and the GSM DIN 3K modem. Users cannot detect or configure these devices. The modem model should compile again. Its timers, router and RS-485 parameter groups should show the same parameters as before, each in its intended group. Then the modem can be listed in the registry with the other Pulsar families and work through the normal device model.

The modem model still refers to `SummaryInfoModel` as if it were a namespace, through a plain `using Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel`. It also imports `Obbelix.Protocols.Wired.Pulsar.Modem4G2G`. In the parameter section it builds each `ParamKindInfo`, adds it to `Parameters`, and right away passes `Parameters.Last().Info` to `AddChilds` on `TimersGroup`, `routerGroup` or `rs485Group`. These three compile problems are what keep `Modem4G2GModel.Info` commented out in the registry.

First, `SummaryInfoModel` is a type that holds nested types such as `DashboardModel` and `DashboardCommand`, not a namespace. So the plain using directive does not resolve. The sibling gas meter and water meter module files hit the same problem, and I am switching them to `using static` as well. The new GSM DIN 3K model takes the other route and aliases the two nested types one by one. For this file I prefer `using static`. It brings in every nested type the model uses without listing each one, and it matches the other existing models, so any dashboard type referenced further down keeps resolving without more edits.

Second, the protocols import. The product code this model needs now lives in its own namespace, `Obbelix.Devices.Wpf.Model.Wired.Pulsar.Modem4G2G`, as a `Product` enum, so the protocols namespace is no longer needed here. I drop it rather than keep it as an unused or unresolvable import. I should check that nothing else in the file still reaches into that namespace. If something does, it should point at the local enum or the driver instead.

Third, the group calls. `ParamKindInfo` probably exposes the wrapped parameter data node as `Parent` now, and `Info` no longer exists or no longer means that node. That node is what the group needs as a child, so every `AddChilds(Parameters.Last().Info)` becomes `AddChilds(Parameters.Last().Parent)`. I am keeping the pattern itself. Using a local variable for each parameter would be sturdier than `Parameters.Last()`, but it would restructure a long block that works. The existing comment already warns that each group call must stay directly after its `Add`, and I keep that ordering exactly. Otherwise a parameter lands in the wrong group, or the same one is added twice. I need to check every call site, including any outside the hunks I touch first, so none keeps the old member.

Other pieces have to move together. The registry uncomments the usings and `Info` entries for this modem and the sibling families, so each of those models must compile too. The gas meter model's changed-settings mask now builds `ulong` keys. Its comment notes that keys of 31 or more still overflow the int shift before the cast. I leave that behaviour as it is and do not touch it here.

A test should confirm that the registry's factory list contains `Modem4G2GModel.Info`. It should also confirm that, after the model builds its parameter set, `TimersGroup` holds the network duration parameters, `routerGroup` holds the RS-485, USB and GSM bus number parameters, and `rs485Group` holds the baud rate, data bits, stop bits and parity parameters, in that order and with no cross-group leaks. One more check would compare the group children against the `Parent` of the matching `ParamKindInfo` entries, to pin down that the group gets the node it expects.